Icon sizes in the Android UI are written as inline dp literals, such as 26 and 30 converted to pixels, scattered across views like the fuel type icon. Icon sizes should come from one shared set of named dimensions so they stay consistent and are easy to adjust.

Right now FuelTypeIcon builds its GlideImageView with 26.DpToPx() and forces OnMeasure to an exact 30.DpToPx() spec in both directions. FuelGrid sets that icon's width and height to the same 30dp literal. Other views already draw from Dimensions, for example IconButton uses Dimensions.IconSize24. The mismatch means the 30dp in FuelTypeIcon and the 30dp in FuelGrid have to be kept equal by hand.

I'll move these values to named entries, IconSize26 and IconSize30, on Dimensions, and also IconSize20 for the loader in IconButton. Then FuelTypeIcon and its callers reference them. A local constant inside the class would not work because FuelGrid and a view holder need the same values. The pixel values must not change, so each new entry should probably use the same DpToPx conversion the existing ones use. The comment about 30dp leaving room for the 26dp icon stays accurate. A test should check that the measured size of FuelTypeIcon equals Dimensions.IconSize30 and that the icon equals IconSize26.